The game objects describe their capabilities (followable, hurtable, has a brain, character, camouflage and so on) through several overlapping flag sets with different names. Tadpole still uses its own interface names. Because of this, capability checks are inconsistent, and an object can be declared one way but tested another. Every object, Tadpole included, should declare and test its capabilities against one shared set of interface flags.

Tadpole passes a single composite ObjectInterface.TADPOLE value to the base constructor. When choosing how to follow a possessed object, it tests cast.interfaces against ObjectInterface.CHAMBER_POSITION. EvaluateFlags derives isBrainer, isHurtable and isCharacter from ObjectInterface.BRAINER, HURTABLE and CHARACTER. Other objects use GameObject.Interface, GameObjectInterface, ObjectType, or helper properties like HasFollowableInterface. These are being folded into the one Interface set, so Tadpole has to move with them. The chamber position is reached through _Followable_ChamberPosition, so in the unified scheme "has a chamber position" is the FOLLOWABLE bit. BRAINER maps to HAS_BRAIN, while HURTABLE and CHARACTER keep their names.

I spell out Tadpole's capabilities as an explicit OR of BOMB_TARGET, CAMOUFLAGE, FOLLOWABLE, HAS_BRAIN and HURTABLE instead of keeping a per-type composite. That makes the declaration readable next to MonsterNode and MissileTank, which do the same. I should still check that this set matches what the tadpole-specific methods actually implement, because a missing bit silently disables a path. The checks keep the (interfaces & X) == X form on single bits.

A test should confirm three things:
- A tadpole reports exactly those five bits.
- EvaluateFlags sets isCharacter and isBrainer correctly for a human-like target.
- Possessing a followable object uses its chamber position, while a non-followable one falls back to the probed body center.